When a pair function is refused and a pin's alternate-function list is reverted, it goes back to the index from whichever pin's list was clicked last, not its own. After a click on another pin's longer list, the index may not exist in this list. Each pin should revert to its own previous selection.

Today comboboxAltFunPreviousValue is a static int. cbAltFun_Click writes the clicked list's SelectedIndex into it. The revert branch in the selection-changed handler assigns it back to cbAltFun.SelectedIndex when a pair function is refused. Because every pin shares the field, a click on A5 after choosing "Measure Duty Cycle" leaves an index that C6's list doesn't have. The revert on C6 then probably throws out of range or lands on the wrong entry. The fix is to make the field an instance field, so each pin keeps the index its own list had when last clicked. I prefer that to clamping or range-checking the shared value, which would still pick an arbitrary entry. The comments on the field, in cbAltFun_Click and at the revert also need to lose the "shared static" wording.

The test should recreate the bad state before the existing scenario. It chooses "Measure Duty Cycle" on A5, then raises a click on A5's cbAltFun. OnClick is protected, so I call it through reflection, on the UI thread via run.Do. Then ClaimMotorOutputOnC4 and PressOk must behave exactly as they do without that earlier click.